The command-request kinds are being consolidated, and the code that builds the reject ("Отбраковать") and edit ("Редактировать") menu entries for this event still checks for the Info kind. That kind is retired in favour of All. The full-listing request should keep showing both commands, and state-based filtering should stay the same for every other request.

Today both entries share one pattern. A requestType of Info lists the command unconditionally. Otherwise, because && binds tighter than ||, "Отбраковать" needs a non-deleted event with a null CloseDate, and "Редактировать" needs a non-deleted event with a set CloseDate. Most of the sibling handlers are moving their special kinds (Ctrl, Browsing, Enumeration, Main, Grid, List) onto All, so Info probably goes the same way. The straightforward fix is to make All the unconditional branch here too, rather than add a new flag or keep a separate Info path.

The state conditions stay untouched, so for a non-All request the two commands remain mutually exclusive on CloseDate, and a deleted event gets neither. The comment above still speaks of "Info requests" and should be reworded to match All. A test should pin down four cases. An All request lists both commands even for a deleted event. An open, non-deleted event gets only reject. A closed, non-deleted event gets only edit. A deleted event under a non-All request gets neither.